The template index has no way to add or replace a single template entry or to check whether an id is already listed. Callers must edit the templates list by hand, which risks duplicate ids and wrong positions. Upserting one template should keep ids unique and positions consistent.

Right now the index class holds only Version, Revision and a Templates list of TemplateRow. Anything that wants to register or update one template has to search that list itself and decide whether to overwrite or append. That logic will probably be spread across callers, and a careless append can leave two rows with the same Id or a Position that doesn't match the row's place. I'll put a presence check keyed on Id next to the data, plus one upsert method. The upsert replaces the matching row where it sits, or appends and sets Position to the current Count.

Replacing in place keeps the existing order. I'm not doing remove-then-add, which would shift the row to the end. On replace, the incoming row's Position is not touched, so callers that replace need a look to see whether they carry the old Position over. The method returns IndexChange.Write every time, even when the new row equals the old one. Callers should then persist the index. Tests should cover these cases: append to an empty list gives Position 0, a second new id gets 1, and upserting an existing id keeps Count the same and swaps the row in at the same index.